The disclaimer is supposed to appear once per version, and settings are supposed to survive a restart. Under Mono, any setting still at its default is written to the user's settings file as empty. On the next start, values such as the channel mapping or the single-channel layer name therefore come back blank. The existing start-up test does not catch this, because both of its starts run in one process and share settings already in memory. Saved settings must hold their real values, and the test must check each start as a genuinely fresh launch.

Today StartShowsVersionAndTheDisclaimerOncePerVersion calls Program.Main twice in the test's own domain. The second start sees whatever Settings.Default already holds in memory and never reads the stored file, so a bad save goes unnoticed. The fix to saving belongs in a partial Settings class, which marks every value as set before it is saved. On the test side, each start needs its own settings load. Settings.Default.Reload() in the shared domain is not enough: it still mixes state with the test process, and statics such as Console.Out and WebRequest.DefaultWebProxy would leak between starts. A separate process would lose the Ui.Run hooks that answer message boxes.

So I'll add a ProgramStart helper deriving from MarshalByRefObject. It creates an AppDomain with the current FriendlyName and SetupInformation, probably so the same user.config path and app config are used, and unwraps an instance inside it. The proxy to a dead port and the Console redirect are set inside that domain, and unloading the domain removes them, so nothing needs restoring. Only a string array crosses back: the status bar's version text, the console output, then the messages. The test should delete the tests' user.config first, as a new user would have none. It should then assert the version and "Analytics: AppLaunch" on the first start, exactly one disclaimer on the first start and none on the second. Finally it should read the stored file and check that appVersion, mapChannelID and singleChannelLayerName hold the version, "Channel" and "Dimmer".